In the register sync-in routine, the 16-bit value taken from SValue() sits in a local named `obj`. That name says nothing about what the value is, which makes the trace output and the SPI write paths harder to follow. Give it a descriptive name. Behaviour stays exactly the same.

The sync routine casts SValue() to ushort, keeping only 16 bits, and stores it in `obj`. It then uses that local three times: in the trace line "Sync in: {0} = {1:X4}", in parent.SpiWriteReadBack(SPIOffset, obj, ref _HResult) on the checked path, and in parent.SpiWriteNoCheck(SPIOffset, obj) on the unchecked path. The name `obj` suggests a boxed object rather than a truncated register value, so the comment above the cast has to explain what it holds. I'll rename it to `shadowValue`, which matches the comment about the shadow value being cut to 16 bits.

This is a pure rename inside one method, so all three uses must change together and nothing else does. The cast, the trace format and the readback failure handling stay as they are. No other file touches a local, so no callers are affected. Existing tests of the sync path should pass unchanged. If one is added, it should only confirm that the value written over SPI is still SValue() truncated to 16 bits.